The common library's plug-in classes, such as the resumable HTTP download manager, declare their StructureMap registration with a second, empty description argument. Registration should take just the "Default" concrete key, consistently across the library, so every service resolves from the container under that one key.

HTTPResumeDownloadManager is marked with Pluggable("Default", ""), passing an empty second argument. Other classes in the library, such as UpdateOptions, ToastWrapper and MSIFramework, use the same two-argument form, and the newly written plug-ins register with Pluggable("Default") alone. So the sensible fix is to drop the empty argument everywhere and keep "Default" as the key. That way anything that resolves by that key behaves as before. I should still check whether the attribute constructor that takes two arguments is being removed or is simply redundant.

In the progress handler, TotalTime is filled from e.TimeRemaining through an explicit cast to long. That cast is probably redundant now, if the event's TimeRemaining already matches TotalTime's type. I still need to confirm the two types agree and that no rounding or overflow depends on the cast. A test should resolve IDownloadManager from the container and check that progress events copy the remaining time, the complete size and the size left unchanged.